When a user dismisses a message alarm, it is cleared for every recipient of that message, not just for that user. Dismissing an alarm should only clear it for the user who saw it, so other recipients still get their own reminder.

After showing the ACTO text in a MessageBox, the code runs an UPDATE on MENSAJES_USUARIOS that sets ALARMA to 0 filtered only by ID_MENSAJE. The table probably holds one row per message and user, so matching on the message id alone switches the alarm off for all recipients as soon as any one of them reads it. The fix is to narrow the WHERE clause to the current user as well, filtering on C_USUARIO and passing Program.Variables.WC_Usuario as a second parameter. That keeps the existing parameterized style instead of building the string.

I should check that C_USUARIO is the right column name in this table and that WC_Usuario holds the same value stored there, including type and padding. I also need to check that the query that loaded Registro already filters by the current user, or this update could miss rows. A test should use one message sent to two users: after one user dismisses it, only that user's row has ALARMA = 0 and the other user's row still has its alarm set.